When Min or Max is computed over a view and the first row is excluded, the result is seeded with the empty value, and later rows are compared against that instead of against real data. The result can come out wrong. The first row that is actually included should seed the aggregate.

Today the loop over `View` skips excluded rows with `continue`. It then takes row index 0 unconditionally as the seed for `Value`, and each later row replaces `Value` only if `CConditionInfo.CompareValues` says it is greater (Max) or less (Min). If row 0 is skipped, the `i == 0` branch never fires. `Value` keeps its empty starting value, and every later comparison is made against that, which probably yields a wrong or missing result depending on how the empty value compares. So the bug is that seeding is tied to the position of the row rather than to whether the row is the first one counted.

I'll add a local `Seeded` flag, false before the loop. It replaces `i == 0` in the condition and is set to true after the first row that gets past the skip. This is simpler than searching ahead for the first included row, and the rest of the loop stays as it is. Edge cases: if every row is excluded, `Value` stays at its starting value as before. If only row 0 is excluded, the second row must seed the result. A test should exclude the first row and check that Min and Max come from the remaining rows only.